The test names and class summaries in the test project carry codes like J1, J4_J5 and J18-J28. These codes point at a numbering that a reader of the tests cannot look up, so they mean nothing to a reader and only clutter the names. The start and ribbon tests in StartTests need their method names to say only what each test checks, and the class summary should describe what the class covers without the codes. This should match how the other test classes read.

StartTests drives the start, the ribbon and ExcelApp's calls through SharedAddin, the way Excel's host does. Its class summary lists codes (J1, J3, J4, J5, J10, J29, J30), and each fact method starts with one of them. Examples are J1_StartMakesFirstRunFilesAndShowsRibbon_AndKeepsWhatAnEarlierStartLeft and the combined J4_J5_CustomViewRunsIntoItsSheet_AndRefreshRunsItAgainFromTheSettings. The descriptive part after the prefix already says what each test checks. The prefix adds nothing a reader can use, and it makes the names harder to scan in a test runner.

I am dropping the prefixes, and in the summary I am removing the two parenthesised code lists. I considered moving the codes into a comment or a trait, but that keeps a reference to something the project gives no meaning for. Plain descriptive names are enough. The same cleanup is happening in DialogTests, ReportadminTests, ShowReportTests and RunReportTests, so every test class reads the same way. This file needs nothing else. The bodies of the tests, TestEnvironment.Reset, Start and the assertions all stay untouched.

Renaming a method changes its fully qualified test name. Anything that filters or tracks tests by their old J-prefixed names would stop matching. That probably still needs a look in build scripts or run settings, though I know of none. I need to check that the new names stay unique within the class. They should, since the descriptive parts already differed. There is no behaviour to pin down with a new test. The check is that the project still compiles and the same set of tests is discovered and passes under the new names.